The pager control that builds a row of page dots with previous and next buttons is hard to read. Its dot-building loop names each dot `visualElement`. The two navigation paths also use `visualElement` and `visualElement1` for the previous and next buttons. A reader has to trace each assignment to find which button is being enabled or toggled, which makes the enable/disable logic easy to misread when changing it. I want the local names to say what each element is, with the same behaviour: same dot names and keys, same click handling, same button state changes.

For each division, the spawning loop creates a focusable element named and keyed `"dot_" + index`. It gives the element an `ActivationManipulator` and a `dot_fill` child, and registers a `MouseDownEvent` handler that calls `Select` with a copied `dotIndex`. Each element is then added to both `container` and `dots`. In the two navigation methods, when not looping, one button is toggled at a boundary index: `prev` when the index is `Divisions - 1`, `next` when it is 0. The other button is then re-enabled if `enabledSelf` is false. Then `current` is set and `OnPageChanged` is raised. All of this hangs off locals called `visualElement` and `visualElement1`, and in the two methods they are bound to opposite buttons. That crossing is the real readability trap.

I am only renaming locals. The loop's element becomes `dot`. In each navigation method, the local bound to `this.prev` becomes `prevButton` and the one bound to `this.next` becomes `nextButton`, so the same name always means the same button in both methods. I could drop the locals and call `this.prev` and `this.next` directly. Keeping them is the smaller, purely mechanical step and leaves the statement shapes alone. Restructuring the toggle logic is out of scope here. These are method-local names, so nothing outside this file should need updating. I still want a quick search to be sure no string or reflection refers to them.

Since behaviour must not move, a test should pin down the observable surface. Spawning N divisions should give N dots named and keyed `dot_0` onward, each with a `dot_fill` child. A mouse-down on dot k should select page k. After each navigation call, the enabled state of `prev` and `next`, `current`, and the value passed to `OnPageChanged` should match what they were before, in both looping and non-looping modes and at the first and last indices.